Acts from the old editor cannot be stored as regular actions (czynności) in the database today. An imported act is keyed by its source file path plus "_id", which does not fit the current repertory-number column. The act's status, the moment it was saved and its service provider (usługodawca) have nowhere to go either. Imported acts need to be saved in full, so that nothing about them is lost or cut off.

The XPO class for the czynnosc table limits Numer_repertorium to 28 characters. That is enough for a real repertory number such as "A 1234/2025". It is not enough for an imported act, where the number slot holds the file path followed by "_id". I am widening the column to 255 and noting that case in the doc comment. That keeps a single lookup key for the czynność, rather than adding a separate source-path column that every lookup would then have to check. The class also lacks status, timestamp and provider fields. I am adding Status as a plain int that holds BasicData.StatusCzynnosci.Typ, with 0 meaning no status, plus ZnacznikCzasu and Id_uslugodawcy.

The column names have to match the insert that the czynność save code builds by hand, where it writes "Status", "ZnacznikCzasu" and "Id_uslugodawcy". That code runs UpdateSchema first, so existing databases probably gain the new columns. Whether an existing 28-character column actually gets widened depends on the provider and still needs checking. Tests should cover saving with a long path-based number and no truncation, a round trip of status, timestamp and provider id, and status 0 read back as no status.